On the employee master screen under Mono, the gender, religion, marital status and blood type dropdowns can come up blank and refuse a choice. After starting a new record or opening another one, picking the same item that was chosen before does nothing, and the box stays empty. Each of these four lists should start cleanly for every record, so any item can be chosen and shown.

Both the new-record path and the open-record path in uiMstEmployee clear objFormError and tbl_MstEmployee_Temp, then rebind, but they never touch the combo boxes themselves. Under Mono, when the bound value of a combo becomes "", the box keeps its old SelectedIndex even though it shows nothing. When the user later picks that same item, the index does not change, no change event fires, and the value is never pushed into the row. The four lists of fixed items (gender, religion, marital status, blood type) are the ones hit, because they are probably chosen by position, not by a looked-up value.

I'll add one small private helper that sets SelectedIndex to -1 on those four combos. I'll call it right before tbl_MstEmployee_Temp.Clear() on both paths, so the selection is reset before the new row binds. I prefer this to fixing the binding layer because it keeps the fix local to the four controls. A test should fill the form twice, choosing index 0 in each of the four lists both times, and check that the second record keeps those values.